When the user switches securities quickly, or closes the quote panel while a security name is still loading, the panel can show the wrong name. It can also refresh marks and tags for a security that is no longer current, or refresh after it is hidden. Reopening the panel without a matching close can make the change handler fire more than once. Stale results should be dropped, and the handler should run exactly once per change.

Both the security-changed handler and the start routine await RequestSecurityName and then assign CurrentSecurityName and call RefreshQuoteMark and RefreshQuoteDisplayTags. Nothing checks what happened during the await. If a second change arrives while the first request is pending, the earlier response can finish last and overwrite the name with a stale one. If the panel is hidden in the meantime, the refresh still runs. The start routine also adds MainViewModel_CurrentSecurityChangedEvent without regard to earlier subscriptions. The comment relies on every Start being paired with a Stop, and when that pairing breaks, the handler runs more than once per change.

I will capture the security before awaiting. Afterwards I will bail out if _isShow is false or CurrentSecurity no longer matches the captured value, and only then assign the name and refresh. I prefer this to cancellation tokens because RequestSecurityName's signature stays the same and the check is cheap. In start, the subscription still has to happen when the security changed mid-await, since later changes still need the handler. So there only the refresh is skipped, while a hidden panel returns early without subscribing. Before adding the handler I will remove it, because a -= followed by += keeps a single subscription. Tests should cover out-of-order responses keeping the latest name, hiding during the load, and Start being called twice firing the handler once.